The loop variable in MergeMatchingItems is misspelled "matchingTempItemDepedency". It reads badly, makes the code harder to search for and stands out in reviews. Fix the spelling to "Dependency" with no change to how matching discovered items get merged.

MergeMatchingItems walks each discovered item in matchingItems. It finds the equal instance already in currentItem.DependentItems, refreshes it and, depending on its IsMissing state, registers it in mergeData.KnownItems and reconnects distribution items. Then it recursively calls MergeSourceItems with the existing item and the discovered one. The loop variable name is misspelled, and that name is used in three places inside this method: the foreach declaration, the lambda passed to First, and the MergeSourceItems call. Since it is a local, renaming it is a purely textual change confined to the method. No signatures or callers move, and Refresh-before-IsMissing ordering stays as it is.

I'm renaming rather than restructuring because there is no behavioral problem to solve here. Only this method is being touched, so it is worth searching the project for the same misspelling elsewhere. No new test is needed. Existing merge tests should pass unchanged, which confirms behavior is identical.